When a stab in the hand ends the game, the camera does not visibly shake, so losing feels abrupt. A short camera shake should start at the moment of the hit. It should settle back to its resting position before the fail screen appears.

Today the losing hit sets CoreScript.isLose, plays the game_over sound and shows Dim_Mask. Img_Fail appears between 1.4 and 1.6 seconds later, and nothing moves the Main Camera. The test in GameplayTests only checks isLose, the sound, the mask and the fail-screen timing. So a shake could be added, or later lost, without any test noticing. I want the test to pin the behaviour down first. It records the camera's resting x before the taps. Right after the losing hit, with a "wait 0" so one frame has run, it asserts the x differs. By the 1.4-second wait it asserts the x is exactly the rest value again.

I compare only x because the shake probably acts on that axis. Exact equality also forces the shake to restore the stored position rather than drift near it. The existing timing asserts for Img_Fail stay as they are. Edge case: the shake must end within 1.4 seconds or the equality fails.